getCommandLines builds a WMI searcher for a process's command line and never releases it, the result collection, or the individual management objects. Called repeatedly, this leaks COM/WMI resources in the updater. Every WMI object it creates should be released once the command line has been read.

Right now getCommandLines creates a ManagementObjectSearcher querying Win32_Process for the given ProcessId, calls Get(), and iterates the ManagementObject results to read "CommandLine" into a StringBuilder. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject are all IDisposable and wrap COM objects, but none are disposed. They only get freed whenever finalizers run. If this runs for many processes or often, that can pile up WMI handles.

I'll wrap the searcher and the collection in using blocks and dispose each ManagementObject inside the loop with using (commandLine). Calling Get() inline in the foreach would drop the collection, so it needs its own variable. Nothing else about the query or the null handling of objClt needs to change. The method should still return the same text for a process whose CommandLine is null and for a process with no matching row. A test can assert that.